The game's scripts refer to some shop values by their own names: the monster storage and slot extension item types, the shop badge marks by number (mark 1, 3, 4 and 7), and the in-game popup window used for inventory extension. The protocol enums only know the IT_, MT_ and WT_ names, so those scripts cannot resolve these values. They should resolve to the same underlying values, without changing anything that is sent or received.

The protocol enums already carry script-facing aliases next to the generated members, such as CASH and CREDIT for IT_Gem, and GLOBAL_SHOP and SHOP_PACKAGE for the WT_ values. So the natural fix is more aliases of the same kind: STORAGE_MONSTER_SLOT, MAX_EXTEND_MONSTER_SLOT and EXTEND_MONSTER_SLOT for the monster item types, TYPE_1, TYPE_3, TYPE_4 and TYPE_7 for MT_Common, MT_Sale, MT_New and MT_Limited, and INGAME for WT_Popup. Each is assigned from the existing member, not a literal number, so it cannot drift. None gets a ProtoEnum attribute, and no new numeric value is added. The wire format should therefore stay as it is, though how protobuf-net treats duplicate values still needs a look. MT_50poff needs a trailing comma before the new members.

The catch is that an enum with duplicate values gives no fixed name from ToString or Enum.GetName; MT_New might come back as TYPE_4. Anything that builds a string key or sprite name from a mark's name has to pick the MT_ name on purpose. That is why the mark badge text and sprite helpers scan for the MT_-prefixed name. Other places that turn these enums into strings probably need the same check. A test should show that each alias equals its target, and that TYPE_4 gives the str.shop.tag.new key and TYPE_7 gives the shop_tag_limited sprite.